IProviderSelector.SERVICE_TYPE_SELECTOR is declared but never assigned, so it stays null. Any code that looks up or registers the BICS provider selector service by this key gets null and cannot resolve the service. The field should hold a real service type that ties the selector interface to its service description, as the other system services do.

Today SERVICE_TYPE_SELECTOR on IProviderSelector is a public static readonly ServiceType with no initializer. Since nothing assigns it, it is null for every caller. Other service interfaces, such as IRfcService, IOsMasterGateway, IOsPortalGateway and IPlanningSequence, are being given the same fix: each field is initialized inline through ServiceType.create. The arguments are a string key, the service interface class, the description interface class and the concrete description class. Each class is obtained with ikvm.runtime.Util.getClassFromTypeHandle(typeof(...).TypeHandle). I'll follow that pattern with the key "BICS_PROVIDER_SELECTOR", IProviderSelector, IProviderSelectorServiceDescription and impl.ProviderSelectorServiceDescription. That keeps the runtime value consistent with the generic signature on the attribute.

I use the four-argument form with a concrete description class. The other string-based overload, used by the view state converter, doesn't fit, because this service has an impl description class to point at. I still need to check that impl.ProviderSelectorServiceDescription exists in that namespace and that the key doesn't collide with another registration. A test should assert that the field is non-null, that its name is "BICS_PROVIDER_SELECTOR", and that it maps to the expected interface and description classes.